Change records such as favourite-recipe and recipe-notes changes use their UTC creation time as the primary key. Two changes created within the same clock reading get the same key, so the second InsertOrReplace silently overwrites the first and a queued change is lost. Each change needs a distinct, increasing timestamp.

Right now FavoriteRecipeChange and RecipeDetailsNotesChange set Date from DateTime.UtcNow in their constructors, and Date is the [PrimaryKey]. UtcNow can return the same value for calls made close together, so a burst of changes collides on one key. I want one generator in the shared base, NMDatabaseObject, so every subclass keyed by creation time gets the same guarantee. I don't want a random or sequence key, because Date also orders the queue.

The generator keeps a static last-returned value behind a lock. It returns UtcNow when that is later than the last value, and otherwise the last value plus one tick. That keeps values strictly increasing within a process even if the clock steps backwards. Both constructors and their comments then need to call it. A test should create many changes in a tight loop and assert that every Date is distinct and strictly increasing.